After I change my first name on my own profile and save it, the menu tab still shows my old name. The saved name is stored, but the menu keeps the stale one. The menu should show the newly saved full name right away, so users can see their edit took effect.

When the own profile saves, EditProfileActivity redisplays the response data and stores the new time zone in SharedPreferences.Timezone, so the lists pick it up. The menu tab reads its user name from SharedPreferences.CreatorName, which the save never updates, so it keeps showing whatever was stored before. The simplest fix follows the time zone pattern. In the same success path, I set CreatorName to the response's FirstName plus a space plus LastName. I update the class summary to match. I take the name from the server's response, not from the edit fields, so the menu matches what was actually stored.

The test signs in as Tom, opens the profile from the menu, and types "Thomas". It saves and checks that the server store holds the new first name, then restores "Tom" in a finally block so other tests are unaffected. It then goes back, switches to the work order tab and reopens the menu. It asserts that textViewMenuUserName reads "Thomas Baker", which confirms that the menu rereads the stored name when it is shown again.